When two callers browse at the same time, one session's handler reset can wipe the other's result, or a caller can read data, function or multi-insert flags left by someone else's session. Each browse should get only its own result, with concurrent browses running one after another.

Today Browse calls FunctionInvokeHandler.ResetValues before the session and again in its finally, but the only serialization is the lock on LockShowBrowserDialog inside ShowBrowserDialog. That lock covers only showing the dialog. A second caller can reset the shared handler while the first is still reading its result, or can slip in between the first caller's dialog closing and its final reset. The window and the invoke handler are single shared instances, so the lock has to cover the whole Browse session: taken before the first reset and released in the existing finally, right after the last reset. I use Monitor.Enter and Monitor.Exit on the same object rather than wrapping the body in a lock block. That slots into the try/finally that is already there without restructuring the method.

The nested lock in ShowBrowserDialog stays, since other callers may reach it directly. Monitor is reentrant on the same thread, so the inner lock should not deadlock. I still need to check that ShowBrowserDialog runs on the same thread as Browse and is not marshalled to another thread, because that would block. I also need to confirm that nothing between Enter and the start of the try can throw, since that would leave the lock held. The close-on-failure step runs after Exit, and that ordering seems acceptable. A test should run two Browse calls at once and check that each gets only its own data and flags, and that the second starts only after the first has finished.